The 2007 federal forms crash with an InvalidCastException while the vertical grid paints if a record's Year cell is empty. This happens, for example, on a new record that has no year filled in yet. The forms should draw such records normally, with no green tint, and not throw.

Today HandleVgridForm_CustomDrawRowValueCell reads Rows[e.RecordIndex]["Year"] and unboxes it with a plain (int) cast before comparing it to 2007. An empty cell holds DBNull, and any value that is not a boxed Int32 also makes the unboxing throw. Because this runs inside a paint handler, the exception surfaces during drawing rather than at a clean point. I switch the read to "as int?". DBNull or any non-int value then becomes null, and null == 2007 is false, so the cell simply gets no tint. The existing "a DBNull or other type throws" comments become wrong, so I replace them.

One consequence is that a Year stored as some other numeric type will now quietly skip the tint instead of failing. That seems acceptable, but the column types are probably worth a look. The assumption that RecordIndex matches the DataTable row order stays as it is. The same handler appears in many Yr2007 forms, so every copy needs the identical change. A test should paint a record with a DBNull Year without an exception and confirm that an int 2007 record still gets the tint.